Data tests only switch the working directory to the test output folder before cleaning up. They never pick up the settings from the test project's App.config, so their behaviour can differ from other test projects. All test projects should apply those settings the same way before running.

Today TestFolders.Clean sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory and then deletes the given folder recursively if it exists. That handles only relative paths. Anything else App.config is meant to set up for tests is ignored in the data tests, so their configuration can drift from the other test projects. There is probably a shared helper in DRASANEX.Tests, TestConfig.Apply, and it is the single place that reads App.config from the output folder. I'd call it here rather than add config reading inline next to the directory switch, which would duplicate logic and let the two copies diverge.

I still need to confirm that TestConfig.Apply also sets the current directory. Otherwise the relative folder passed to Clean would be resolved against whatever directory the test runner uses. The System using goes away because nothing here needs it any more. The data test project also needs a reference to the project that contains TestConfig. A test should confirm that Clean removes a relative folder under the output directory and that configured settings are in effect afterwards.